Under Mono, opening a result screen from the browse screens sometimes hangs, or leaves a stray window behind, especially when the active screen is maximized. The main form currently masks this with a global message filter. Result screens should open cleanly without that workaround or test-side tricks.

Today the main form's Load handler registers a DisposedWindowFilter with Application.AddMessageFilter for the whole run. That filter probably swallows messages aimed at windows that have already been disposed, which hides the stray windows rather than preventing them. The real cause looks like the MDI children in frmSeeH and frmSeeM getting their MdiParent only in their own Load, after their window is created. Mono hangs or leaves a window behind in that case. So I am setting MdiParent = MainForm just before each Show call, and keeping the assignment in Load as well. Once the order is right, the filter has no purpose, so I am dropping its registration rather than keeping a global hook that could mask future problems. I still need to check whether DisposedWindowFilter is used anywhere else, or whether it can go entirely.

Tests should open result screens while another child is maximized, without forcing WindowState to Normal. That means frmQTests' workaround can be removed, and the FrmSeeQDet path deserves a look to see whether it needs the same MdiParent fix. The browse tests must close all windows when they finish. Otherwise forms left open get finalized after the display is gone at exit, and that fails the run.